The bidding grid's read request sends the status and category filters as p1 and p2. The read action takes parameters of the same opaque names. Anyone reading the page source, the network traffic or the controller can't tell which is which without cross-checking the view. The query string and the action signature should say plainly that they carry BiddingStatusID and CategoryID. The filtering behaviour should stay as it is: an empty Guid still means "no filter".

In the view, the Kendo grid's transport reads from ReadViewBidding on BiddingSystem and passes the route values p1 = Model.BiddingStatusID and p2 = Model.CategoryID. Kendo turns these into query-string parameters, and the controller binds them by name into Guid p1 and Guid p2. So the names must be changed on both ends together. If I rename only the view, model binding leaves both Guids at their default, which is Guid.Empty, and the grid quietly stops filtering. I'll use BiddingStatusID and CategoryID, the same names the page action already takes and the view model already carries. One alternative would be to keep p1/p2 and only document them better, but the whole complaint is that the wire names are unreadable. The view's comment above the grid also mentions p1 and p2, so it needs rewording to match.

In the controller, the new parameters CategoryID and BiddingStatusID sit in the same lambdas as c.CategoryID and b.BiddingStatusID. Member access keeps them apart, so the comparisons still mean what they did, but I'll check each Where clause carefully. Paging, sorting, the 10-row page size and the Data/Total/Errors schema all stay as they are. The integration test currently asserts "p1=" in the rendered page and posts to ReadViewBidding with p1/p2. It should instead check that the page emits "ReadViewBidding?BiddingStatusID=" with the awarded status. It should also post with the new names and confirm both the category-only and status-only filters return the expected single row.